When the Facebook wrapper relays the SDK's dialog opening and dialog closed notifications, it starts our own DialogOpening and DialogClosed events and never waits for them to finish. If a subscriber fails, the error disappears without a trace. Failures in these handlers should show up instead of being lost.

Right now OnDialogOpening and OnDialogClosed call Fire() on the AsyncEvent and drop the awaitable it returns. Any fault from an asynchronous subscriber ends up in a task nobody observes. The IFacebook dialog events are plain Actions, so these handlers cannot return a Task for the SDK to wait on. Making them async void and awaiting Fire() is one way to observe the result here. I also considered blocking on the result, but that could deadlock if it runs on the main thread. Adding a fault-logging continuation would work too, but an exception in an async void method already goes back to the synchronization context, so our normal error reporting should catch it.

There is a limit to what this fixes. The SDK still does not wait for our handlers, so the order relative to the SDK's own dialog flow stays as it is. Only the failure handling changes, and the code comments need updating so they no longer say the fire is not awaited. The unsubscribe logic does not change. A test should have a DialogClosed subscriber throw after an await and check that the exception reaches the context instead of disappearing. It should do the same for DialogOpening.